Several UI test classes each carry their own private helpers for finding a control by name or walking all child controls, in slightly different shapes and signatures. The tests should share one way of locating controls so they read alike and stay easy to maintain.

Right now MainFormTests has private Find(Of T) and AllControls helpers. SizingAndVersionTests has its own untyped Find that returns Control and makes callers cast. FileDialogAndDropDownTests builds a List(Of T) through a recursive FindAll. PanelsAndPopupsTests calls Controls.Find(..., True)(0) inline with CType. They all do the same search in different forms. I'll move Find(Of T) and AllControls, unchanged, into a Friend module in the test project so every class can call them without a qualifier. Then I'll delete the private copies, including the one in MainFormTests.

I'm keeping AllControls lazy and parent-first instead of adopting FindAll's list. That means FindAll(Of T)(x)(0) becomes AllControls(x).OfType(Of T)().First(), which keeps the same order. One difference: a missing control now raises from First instead of from the list indexer. Find still uses Controls.Find with recursion and takes index 0. The tests should behave exactly as before, so the existing suite passing unchanged is the check. I also need to make sure no other class still declares a Find or AllControls of its own, since that would shadow or clash with the shared ones.